The undo/redo manager sits apart from the rest of the editor code. It lives in its own namespace while the main form it serves is referenced elsewhere through a different one. Its members (the change flag, the saved-state-lost flag, the key, the current item, and the add, refresh, undo, redo, can-undo and can-redo operations) use names that differ from the ones the tab and navigation-history types use for the same ideas. Its namespace and member names should match the rest of the project, so callers see one consistent vocabulary. Undo/redo behaviour must not change.

The class is a generic partial, UndoRedoManager<T>, declared in GmsManager. It tracks an undo stack and a redo stack by depth. Add makes the item current and pushes it unless it is null. If an undo happened and redo entries exist, it sets both Lost flags. Undo moves the current item to the redo stack and pops the previous one, then sets undoPerformed only when HasChanges is true after Refresh. Redo pushes the current item first, whether or not anything can be popped. Refresh computes HasChanges and HasUnsyncedChanges from SavedCount, SyncedCount and the Lost flags, then marshals UpdateSaveState to the UI, which copies HasChanges onto the matching tab entry by Key.

The problem is naming. Elsewhere the main form type is referred to as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE. The tab's change flag is already called GNEBJOEJMNLKKGOAFIKHBIHIHGBFPDHAMOFP. NavigationHistory is getting GJOKBLLDDLGCKMKDIOJJDOCMJDJDPNIDGIPH for its current item, and PCKHHHOKFMAHJAMDBHLJBGLCPNGCDMEDDCIC, IGCEGGBMKKGBNDKBBMPNEHGFABBOMPJMMLCE and LFAOGKCLEKMBLCOFFOEOFCONKBKHNMLNHANC for back, forward and can-go-back. I want this manager to use the same names for the same roles. The plan is to move the class into HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL and rename it BPHCDOOBMGNCIHCCKJHIPILNMNKEJLIGPFHF. HasChanges becomes GNEBJOEJMNLKKGOAFIKHBIHIHGBFPDHAMOFP, and CurrentItem becomes GJOKBLLDDLGCKMKDIOJJDOCMJDJDPNIDGIPH. Undo, Redo and CanUndo take the navigation names, and CanRedo becomes MBOCNLIMJCIKEONBNJOPHBDBDNGJBCCLOGEN. SavedStateLost, Key, Add, Refresh and MarkSaved get their own new names too.

I could add forwarding aliases or leave the class in GmsManager with only the members renamed. That keeps two vocabularies alive, though, and a type under one namespace that serves a form under another is exactly the split I want gone. A straight rename is simpler. I will keep a using for GmsManager, because ThreadingExtensions and the event-args type IOLAIHMHNGCJPBFIDDCHEMKNEEKLLBGBAKJN probably still live there. SavedCount, SyncedCount, SyncedStateLost, HasUnsyncedChanges, MarkSynced, Items and MainForm keep their names, and all logic stays as it is.

There is one subtle spot in UpdateSaveState. After the rename, the assignment writes the tab's GNEBJOEJMNLKKGOAFIKHBIHIHGBFPDHAMOFP from this class's own field of the same name. The left side is qualified through the tab indexer and the right side is unqualified, so it binds to the manager's field. That is correct, but it reads oddly, so I'll check it carefully. Since this is a partial class, every other part must move to the same namespace and take the same class name, or the compiler will make two types. The stack fields GHFNOPAGCEJPBGAMNHKOFACAIFHADEHMEIBI and AKAHGOLOAGKFGOHCCMDOJBMLHNBEKGNCOBLB are probably declared in that other part, along with the undoHappened and redoHappened events.

Every caller that constructs the manager, or calls Add, Refresh, MarkSaved, Undo, Redo, CanUndo or CanRedo, needs updating. So does anything that reads HasChanges, SavedStateLost, Key or CurrentItem. Those callers may also need a using for the new namespace. The comments inside the class still mention the old names, such as MarkSaved, CanUndo and Refresh. Method names like MarkSynced and IsCurrentSelection stay, so the comments remain partly accurate, and I'll leave them rather than churn them.

Tests should pin down that behaviour has not moved. Save at some depth, undo, then add while redo entries exist: both Lost flags must be set and the change flag must stay true even if depths match again. An undo that lands exactly on the saved depth must not set undoPerformed. A redo back to the saved state must clear it, so a later add does not mark the state lost. Redo with an empty redo stack must still grow the undo stack by one. Adding null must clear redo history without pushing anything.